The cell-acceptance check used by the boss panels is called InvalidateBoard, but it returns true when a board is usable. The name reads as the opposite of what it does, and it makes conditions like "InvalidateBoard(bd) && InvalidateBoard(bd.Top)" easy to misread when picking move or attack targets. The check should be renamed to say what it returns, everywhere it is used, with no change in behaviour.

In Boss6Panel, InvalidateBoard returns true when the board exists and its panel definition is not one of the listed types, such as EmptyPanel, CreatorPanel, CreatorSpiralPanel or CreatorPiecePanel. The comparison is by exact type. CoMove uses it to accept each cell of a 2×2 block while planning the path. Because of the name, that condition reads as "board is invalid". I'll rename it to IsValidBoard, which matches the boolean it returns. I'll also update the header comment that describes CoMove's planning check. The bodies and the short-circuit order stay exactly as they are. The comment about && checking bd.Top before bd.Top.Right still holds.

The same method name is used across the project, so this is a shared rename. BossPanel declares its own InvalidateBoard, and Boss3Panel and Boss6Panel declare theirs with the same signature. Boss4Panel and Boss5Panel pass it to GetRandomBoard or call it directly. Boss4Piece uses it too, and so does another class whose version checks for a filled, non-boss piece. All of these have to move together, or the build breaks. Comments that mention the old name need updating as well. I still need to check for any remaining callers, including reflection or string lookups. No behavioural test is needed. The build succeeding and boss move targets being chosen exactly as before is the thing to confirm.